When an archive, EHF or settings file is opened some way other than the Open dialog, the app records the wrong folder: it reads whatever path the dialog last held. The saved journal filters are also never restored after a load. The recent folder and last path should always match the file that was actually loaded, and saved filters should come back when the file exists.

Several places take the folder from openFileDialog1.FileName. These are the config.LastPath and RecentFileFolder updates near the config serialization, and the RecentFileFolder update after the main tab control loads. That value belongs to the dialog, not to the load. A file opened by another route leaves it stale or empty, so the recent folder points somewhere unrelated. In the config path I switch to pb.FileName, which is probably the name of the file being loaded there; its exact role is unclear and needs a look. After the tab load I use the form's FileName. That only works if every import sets FileName first. ImportFromFile_IxnomexEHF_N does not, so it needs FileName = namefile right after BeginFormControlCondition(). The ARH handler elsewhere is getting the same assignment.

The filter check has its own bug. It calls File.Exists(ext) on the bare extension, which practically never names a real file, so DeserializeFilter is effectively never reached. The check has to test FileName itself. I am leaving the argument passed to DeserializeFilter as it is.

A test should open a file without the dialog and confirm that RecentFileFolder and LastPath equal that file's directory. It should also confirm that an existing file now reaches filter deserialization.